Several identifiers in the serialization code carry misspellings. The `IObject` interface and its implementations name a parameter `tyoe`, a local delegate is called `DerializeTo`, and a temporary in the `MemberWithMemberInfo` constructor is vaguely named `Info2`. Related code elsewhere has similar slips. These names make the code harder to read and search, and `tyoe` leaks into IntelliSense for anyone implementing `IObject`. Clean them up with no change in behavior.

The `IObject` interface declares `To(Type tyoe)` and `To(Type tyoe, ref object o)`. The `Object` struct in this file implements both explicitly and throws `NotSupportedException`. The stream-backed `Object` in the Serialization namespace uses the same misspelled parameter. In the deserialize setup, the converter from `Extension.ToFunc(SerializeInfos, Type)` is stored in `DerializeTo` and wrapped so the existing object is ignored. `MemberWithMemberInfo` builds a throwaway `Member` called `Info2`, which reads like a second `MemberInfo` even though it is a `Member` whose Type, Name, Getter and Setter are copied out. None of this is broken. It is only naming. I'll rename to `type`, `DeserializeTo` and `member`, and fix the matching slips in the other files (`bRS`, `dynamicMothed`, `KeyFeild`/`ValueFeild`) in the same pass.

One risk needs checking. Parameter names in C# are part of the public surface for named arguments, so any caller writing `To(tyoe: ...)` would stop compiling. That still needs a search across the project. Renaming in an interface does not force implementations to match, but I'll keep them consistent anyway. Locals and lambda captures are purely internal. No test should change outcome. The existing serialize and deserialize round trips and the `NotSupportedException` from the struct's explicit `To(Type)` should still behave exactly as before, and a clean build is the main check.